In a pivot table (TableauCroise) report, an indicator that is a calculated field, such as a margin defined as a formula over other fields, does not get its formula evaluated on each group written to the sheet. Each row group should show the formula's result computed over that group's lines, so calculated measures in synthesis reports come out right. A test should lock this in.

Today ProcessusBuilder.GetValeur only follows a report field's ReferencedField chain down to a source column and reads that column from the line. A calculated field has no column of its own, so a pivot indicator like Marge gets nothing meaningful from it. CalculerTableauCroise groups the lines on the row fields and then aggregates each indicator over the group. The fix is to evaluate the field's compiled formula instead of reading a column whenever the field is calculated. An IValueProvider over the group's lines does this: a field named with an aggregation is aggregated over the group, and a field named without one takes the provider's aggregation, reading the first line when that aggregation is Aucune. GetValeur and Agreger also take a line or group number, so Inc counts per row. The Listing and Cellule/KPI callers have to pass that number too.

I am adding an end-to-end test rather than a unit test. It builds a TableauCroise with Cha1 as the row field and the marge field as the indicator, runs it through ProcessusReporting into a DevExpress workbook at B2, and reads back B2:C4. The test comment gives the expected sums for the formula [Cha2] * 2 - [Cha3]: Nord 2 × (10 + 5) - (4 + 1) = 25 and Sud 2 × 20 - 5 = 35. This pins down that the formula is applied per group with summed operands, not on the first line only.